Code in the drawing control and options application layers keeps casting DomainApplicationModel to IProjectApplicationModel (and print models to IProcessInProgress) just to reach members the reference already exposes. This clutter hides intent and makes the code harder to read. The calls should read directly, with behaviour unchanged.

In most places the current project is needed, the code writes ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. The print path likewise casts printModel to IProcessInProgress before passing it to EyeCandyProgressForm. Those casts compile only because the target types are reachable, and I expect the static types already provide what is used: DomainApplicationModel probably exposes ProjectManager and ApplicationEventChannel, and printModel's declared type probably satisfies the form's parameter. I will confirm that against the declarations. If so, dropping the casts changes no behaviour. It only removes noise.

I prefer deleting the casts to adding a helper property, because a helper would only hide the same redundancy. The change has to be applied consistently across the sibling application classes, including the DXF support, the options code, the named-view and background-layer editors, and the editor-model factory lookup. Otherwise the pattern will survive and get copied. Any later casts, such as the as IDomainProject or the ProjectBase casts, are separate and stay as they are. The test is that everything compiles and that print preview and current-project lookups behave as before.